When the client tariff reference lookup is given an article reference that does not exist, it crashes with a NullReferenceException. An unknown article should instead be handled like any untariffed article type: no tariff is searched and the reference resolves to an empty string.

Right now the lookup builds a key from refArticle, idClient and the two gamme ids, and on a cache miss it calls GetArticle(refArticle). It then switches directly on article.TypeArticle. GetArticle returns null for an unknown reference, so that switch throws. The existing comment even states this as a requirement. Callers probably pass references that are not yet in the catalogue, so a crash is the wrong outcome. The switch already has a path where any other article type gets no tariff and resolves to an empty string.

The smallest fix is to switch on article?.TypeArticle. A null value matches no TypeArticle case and falls through to that same default path. This avoids adding a separate null guard and early return, which would duplicate the empty-string result and probably skip whatever the method does after the switch. I still need to check that the method does nothing else after the switch that dereferences article. I also need to check whether the empty result is stored in DicoRefArticleClient, which would cache the miss; that is probably acceptable. I will update the comment to match.

A test should call the lookup with an unknown reference and assert that it returns an empty string without throwing. A second test should confirm that a Standard article still gets its tariff.